The arena tests only go as far as opening the arena, its prestige shop and the "not enough action points" prompt. Nothing plays an actual arena match or an activity battle through to its end. As a result, a regression in the fight, in the summary screen or in the requests sent to the server would go unnoticed. I want player-driven tests for three flows. The first is a bounty (gold) match fought through to its summary. The second is a promotion match against all three opponents that ends with the new rank announced. The third is the Gold Mine activity fought on Auto through its drops to the reward summary.

Today the arena tests build their scripts from a few string constants. D is the dynamic UI root, Page2 clicks the main menu page buttons, Ok confirms the message box, Arena opens the arena pane, Shop opens the prestige shop and Item clicks its first item. Each test runs a script through Run, which collects the output and the server requests. The existing cases check shop text, the action-point prompt, and that no Section.MonsterGet is sent. None of them presses the arena's fight button or gets past the opponent list, so the match, its result request and the summary pane are untested.

To cover a match I need a reusable step for "start the fight and win it". I do not want to script card play, because the arena battle's hands are probably not deterministic. The Fight step clicks ArenaStancePane's Button1, waits 5 seconds and then presses WinBattle, which ends the battle as a win. Routing this through the same command language keeps the tests honest about the UI path: entering the stance pane, the request to the server and the summary all still happen. Only the combat itself is skipped.

The bounty test clicks Item1 in the arena list, confirms, takes a screen, fights once, waits, and takes another screen. It then pins what the player should see: the opponent name "Dave" on Page3, "Reputation +30" and "Win rate 62%" on ArenaSummaryPane. It also checks that Pvp.GameEnter ends with gameType=1 and Pvp.GameResult ends with gameType=1&oppIds=20003. The promotion test picks the _Item entry, which level_race 1 adds, and fights three times in a row. The "Promoted to rank C!" bubble is transient, so instead of one long wait I take sixteen screens half a second apart to catch it. The test also asserts that the result request carries gameType=3 with all three opponent ids, 20003,20004,20006. That string of screens is built with Enumerable.Repeat, so I still need to confirm that this file imports System.Linq.

The activity test goes through Page2's third button, the activity catalogue's first chapter and the first content entry. It then fights two battles on Auto and collects each drop in order: Simple and MatCard after the first, and Simple, UnitCard and Simple after the second. This mirrors the adventure flow in the battle tests, and I could lean on their Win1 and Win2 strings, now that those are public. The waits for this scene differ slightly, though, and keeping Auto and a Drop prefix local lets the script state each drop it expects. The test asserts "Gold +400" on SummaryPane. It also checks that Section.MonsterGet and Section.DropGet both target sectionId=9001, and that DropGet reports winBatNum=2, which confirms that both wins were counted.

The waits are the fragile part. With wait 25 and wait 45 for the two Auto battles, and wait 10 or 6 after a WinBattle, a slow transition could make a click miss its target. In that case the later assertions fail rather than hang. The server stub also has to answer Pvp.GameEnter, Pvp.GameResult and the activity section with the data these texts depend on, and that still needs a look. The loading panel phase at the start of combat may also affect when the stance buttons become clickable.

In short, the tests should pin the visible outcome on each summary screen and the exact query endings of the result requests, since those carry the game type, the opponents fought and the number of battles won.